In AdCampaign, some local and parameter names are cryptic abbreviations, such as `bArr` in the PNG storage method and `cValue` in the repeat-counter check. Anyone reading or maintaining the ad-caching and repeat-limit logic has to stop and decode them. Give them plain, descriptive names without changing any behaviour.

`StorePNG` takes a byte array called `bArr`, writes it to `PNGCachePath` with `File.WriteAllBytes`, and logs the path. `ValidRepeatCounter` reads the stored count from `PlayerPrefs` under `repeatCounterKey`, defaulting to 0, into `cValue`. It returns whether that count is strictly below `repeatValue`. Neither name says what the value is, so I'll rename them to `bytes` and `counter`. Those match what they hold, and `counter` also fits the comment about the counter reaching `repeatValue`.

Both names are local to their methods: one is a private method's parameter, the other a local variable. Renaming them can't affect callers or the `PlayerPrefs` keys, and no other file needs to change. I'm keeping the strict less-than comparison, the default of 0, and the log message exactly as they are. No new test is needed. If tests already cover the repeat limit, they should still pass: below `repeatValue` returns true, and at or above it returns false.